Restriction filtering throughout the data model compares FType against bare numbers: 1, 2, 3, 4, 5, 7, 8, 9 and 10. In the troop code, research restrictions of type 9 (unit level) and type 10 (building level) are matched by literal integers. Only nearby comments explain what each number means. This makes the code hard to read and easy to get wrong when someone adds or changes a restriction check. The wanted outcome is that every restriction-type comparison, including the troop research lookups, refers to a shared, descriptively named value. Filtering behaviour must stay exactly the same.

In the troop extension methods, two places build the list of research restrictions for the next unit level. Each computes pressResearchId as self.Id * 100 + unitLevel + 1. Each then queries GameStateStatic.researchRestrictionsList twice: once for FType == 9 and once for FType == 10. Only comments say that 9 means a unit Id plus required level, and 10 means a building type plus level. The first method also checks each restriction before adding it to researchRestrictionArray. The second adds everything. The same kind of magic numbers appear across rooms, premium items, buildings, talents, research and the static tree setup, so this file is one piece of a project-wide cleanup.

I'll reuse the named constants on CommonConstants that the other files use. The obvious choices here are RESTRICTION_TYPE_RESEARCH_BY_UNIT_LEVEL for 9 and RESTRICTION_TYPE_RESEARCH_BY_BUILDING_LEVEL for 10. I'm keeping FType as a plain integer rather than introducing an enum. The talent code uses these values as switch case labels, so they have to be compile-time constants. An enum would also force casts at every comparison against the integer FType fields. I only swap the literals. The query shape, the order of the two passes and the per-restriction checks all stay as they are. I also leave the explanatory comments alone, since they describe how Value is packed, not which number the type is.

I still need to confirm that CommonConstants defines both research-by-level constants with exactly the values 9 and 10. They also need to be const, not static readonly, so they can serve as case labels elsewhere. A regression test should load restrictions with FType 9 and 10 for a known pressResearchId and check that both methods return the same restriction set as before. It should also check that restrictions of other types with the same ResearchId are still excluded.